The Dreven NPC AI script is cluttered with redundant casts around name lookups. The code casts `this` to `Component`, then to `UnityEngine.Object`, only to read `gameObject.name`. Emerald names and names pulled from the mob hashtables get the same treatment. This makes the death, emerald-drop and neighbour-scan logic hard to read and review. The same noise is being cleared out of other AI and controller scripts. I want the Dreven script's name reads written plainly, like the other scripts, with exactly the same runtime behaviour: same dictionary keys, same removals, same self-comparison checks.

In s_AI_npc_Dreven the object's name is read in several places, and each one is wrapped in explicit casts. When the NPC is destroyed, or when the death coroutine runs, the entry is removed from the per-row hashtable in `Global._mobs`. The key comes from `((UnityEngine.Object)((Component)this).gameObject).name`. When an emerald drops, it gets a random `emerald_…` name. It is then registered in `Global._battleEmeraldBotleHoverToons` and `Global._battleEmeraldBotles` under `((UnityEngine.Object)someEmerald).name`. In the two loops over mob hashtable entries, each neighbour's name is read through a `GameObject` cast followed by a `UnityEngine.Object` cast. That name is then compared against our own name, read through a `Component` cast followed by a `UnityEngine.Object` cast.

None of these casts do anything. `gameObject` is an inherited member of MonoBehaviour, so `((Component)this)` adds nothing. `name` is declared on `UnityEngine.Object` and inherited by `GameObject`, so upcasting before reading it resolves to the same property. The result is noise that hides the intent: "remove me from my row", "key the emerald by its name", "skip myself". Other scripts, such as the WoodSoldier emerald drop, are getting the same simplification. I want Dreven to match them.

The edit is to drop the upcasts and read `gameObject.name` and `someEmerald.name` directly. For the hashtable values I keep the `(GameObject)` cast, because the value comes out of a `Hashtable` as `object`, and only the redundant `UnityEngine.Object` wrapper goes. I considered going further: replacing the repeated `GetComponent(typeof(s_NpcParams))` casts with a cached field or a generic `GetComponent<T>()`. I also considered cleaning up the `((Component)this).gameObject` passed to `Destroy` and to `Global.AnimationDeathWaiterDestroyer`. I'm holding back. Those touch lookup frequency and object identity around destruction, and I want this pass to be purely about name reads so it is trivially reviewable.

On edge cases: the string comparison `someName != gameObject.name` is a plain C# string inequality either way. Removing the cast does not route through Unity's overloaded `==` for Objects, because we compare strings, not Objects. The removal of the entry from `Global._mobs` right after `Object.Destroy` still works. Destroy is deferred to the end of the frame, so `gameObject.name` is still readable at that point, just as before. The emerald keys must stay identical between the two dictionaries and the hover-toon lookup. Both still read the same `someEmerald.name` just assigned, so they stay consistent.

Nothing else needs to change in this file for the edit to compile. The other scripts, such as PoppyLawn, the KingGnome animation controller and c_UpdateController, have their own cast cleanups. Those are independent of this one. Any remaining cast-heavy spots in Dreven outside these name reads probably deserve a separate look later.

For verification, the behaviour to pin down is: a dying Dreven is removed from the correct row hashtable under its own name. A dropped emerald is findable in both emerald dictionaries under the same generated key. The neighbour scans still skip the NPC itself and still consider other mobs in the row. A play-mode test that spawns a Dreven in a row with another mob, kills it, and checks `Global._mobs` and the emerald dictionaries would cover this.